When the player's level is at or above the social-unlock level, the bottom menu row is laid out wrong. It can keep the shifted x positions used while the cook-off button was hidden, so the buttons stay offset to the right. The cook-off button's border also stays hidden. At or above that level the friends gift, cater, cook-off and offers buttons should sit at their original x positions, and the cook-off border should show along with the button.

Right now, below SCDefaults.SC_LEVEL_TO_UNLOCK_SOCIAL the cook-off button is hidden and the other bottom buttons are moved right by a shared centering offset (centerAdjd). The else branch only calls btmMenuCookOffBtn.SetIsVisible(true) and leaves the frames alone. The comment says frames are "left where they already are", but that assumption fails if this layout runs more than once, for example when the player levels up during the session. The frames then keep the shifted x values from the earlier low-level pass, and the row is off-center with the cook-off button squeezed in. The cook-off border is probably hidden in the low-level branch, and nothing shows it again here.

In the else branch I'll reset each of btmUIFriendsGift, btmMenuCaterBtn, btmMenuCookOffBtn and btmMenuOffersBtn to GetOriginalFrame().origin.x. Each keeps the y, width and height from its current frame variables (friendsFrame, menuCaterFrame, menuCookOffFrame, menuOffersFrame), so only x is restored. Taking x from the original frame is better than subtracting the offset back out, because it gives the same result no matter how many times the layout runs or what state it starts in. Then I'll look up the border with ChildWithTag(SCUITagManager.SC_UI_COOKOFF_BORDER_TAG) and make it visible. I'll null-check it, since that child may not be there. I'll also update the comment to match. A test should run the layout below the unlock level, then at it, and check that the x positions equal the original frames and that the border is visible.